When several nodes are deleted together, a node that has no edges and no pipes attached is never asked about and simply takes whatever the deletion flag currently is. If the user earlier declined deletion for another node, such a lone node is silently skipped. Lone nodes should always be deleted while nodes are still being asked about, because there is nothing attached that the user could want to keep.

In the loop over the selected entities, `mitAngeschlossenTransportelementenLoeschen` carries over from one item to the next. While `nachfragen` is true, a `KnotenDO` with `AnzahlKanten > 0` or `AnzahlIsyLeitungen() > 0` gets the dialog, and the answer overwrites the flag. A node without any connections skips the dialog and inherits the flag as the last answer left it. Since a declined node is left out entirely, a "no" given for a connected node leaks into the next unconnected one, and that node survives for no reason. The Isy node branch has the same problem when `ListRefs` holds no `IsyLeitungDO`.

I fix this by setting the flag to true in the else branch of both checks, and only while `nachfragen` is still true. Once the user has ended the questioning, the answer is meant to apply to all remaining nodes, so I leave that case alone. The alternative of keeping the previous answer and resetting it afterwards would be messier. I also update the two comments to match. A test should delete a connected node, decline it, then delete an unconnected node and check that the unconnected node is gone. It should do this for both node types.